The assistant can read the "Alle Daten" panel of a device mask. When it cannot change a field there, it gets no reason why. The reason is one of three: the panel is closed, the selected record is a write-protected catalogue record, or the mask has no way to save and is display-only. The assistant should get the matching message so it can tell the user why the edit did not happen.

Today the import test file checks only plain device values: `BhkwWirkungsgrad.Gesamt`, `KesselBereitschaft.HatBereitschaftsverlust` and `Solarkreis.Bezugsflaeche`. Nothing decides or checks why an edit through the "Alle Daten" panel would be refused. I want one pure static function, `AlleDatenTafel.Grund`. It takes the field list (null while the panel is closed), whether the mask can save, and whether the record is protected, and returns a resource message or null. I am choosing this over putting the logic in each mask's delegate. Every mask then gives the same answer in the same order, and the function can be tested without any form.

The order matters. A closed panel comes first, because with null fields there is nothing to judge. Protection comes next, so a protected record that is also not savable reports "unchanged" and not "display only". Only a savable, unprotected, open panel returns null. The three resource strings need to exist in `Resource`. How each mask wires up `Sperrgrund`, `Felder` and `Gesetzt` still needs a look.

The test should pin all four outcomes:
- null fields give the closed message even when the mask is savable;
- protected plus savable gives the unchanged message;
- not savable and not protected gives the display-only message;
- savable and unprotected gives null.

I am renaming the test so its name covers the device values and the new lock reason.